The check pane's test for position infos covers only a table, a hyperlink, a shape and a comment placed before an error, and it only checks where the red underline lands. Two layouts have no coverage: a floating shape whose anchor sits in the text ahead of the error, and a comment whose range encloses the error. Accepting the suggestion is never checked either, so the underline could be right while the replacement lands at the old, unshifted offset. Each layout should underline the right word, and accepting should replace exactly that word.

Today PositionInfosMoveTheUnderline builds a document of `expected` x's followed by "teh xx". It gives the pane one kind of position info, reports "teh" at offset 6, and asserts that "teh" is marked red. The expected offsets already encode how each info shifts the error: 13 for a table, 12 for a hyperlink, 8 for a shape, 7 for a comment that ends before the error. Nothing covers a floating shape's anchor, which takes up a character in the range, or a comment that spans the error. The test also stops at the underline, so it never shows that the accept path uses the same shifted position.

I am adding two cases. For "shape and anchor" I reuse the shape info (2, 6, 1), which moves the error to 8, and add a floating shape anchored at doc.Range(7, 8). Since 7 is before 8, the error moves one more, to 9. doc.Shapes cannot carry an anchor I choose, so I write a small FloatShapes subclass of Shapes. It puts one Shape into `items`, and I pass it as the float shapes argument while keeping doc.InlineShapes. For "comment around" the comment is (2, 8). The error lies inside the comment's scope, so it should not move and stays at 6. I think this is the edge case most easily broken by a check that tests only against the comment's start.

After the red mark is asserted, I run userAction with an accept for "teh" → "the" at 6 and check that host.Text() is the x prefix followed by "the xx". I apply this to every row, including the existing ones. A wrong offset then shows up as garbled text instead of slipping through.

The pane's error shift runs on a worker task and is posted back with BeginInvoke, and the result dictionaries are now guarded by a lock. An accept that follows the mark should therefore see the shifted values, but the pane's shape-anchor and comment-scope handling still needs a look so both new rows pass. The test should fix the exact expected offsets, the unmoved case, and the full document text after accepting.